The goal tests leave two gaps. The win award screen is never checked for the best score. The alchemist's-bottle test selects the alchemist award page by setting a session field directly, instead of enabling that mode the way the game would at startup. Both should reflect real behaviour.

Today the win-award test checks coins, the score of 2500 and the seed payout. It never checks that the award page shows the best score, so a regression in that display would pass unnoticed. I am adding an assertion that the page contains Best "2600". The expectation that the best score is 2600 probably depends on how the profile or earlier play in the test records it. I should look at that setup before relying on the number.

The alchemist test assigns SessionAssistant.main.winAwardPage = "WinAwardAlchemist". That skips whatever decides the page in the real game. Instead I want to set the GAME_ALCHEMIST environment variable to "1" and call Restart(). This probably means the startup code reads that variable, which I still need to confirm. I clear the variable right after Restart so it does not leak into other tests in the same process. The level stage is set afterwards, since Restart likely resets the profile. The test should still show the seed multiplication on the alchemist page.